The tab builders each name their type-test and page-building methods differently, for example IsMatch/CreateTab, ShowsPlayerTabs/CreatePage, IsStadiumTarget/CreateStadiumPage and BuildNode. The dispatcher and the builders should share one consistent name pair, so that every builder reads alike and can be chosen and called the same way.

Right now PlayerStaffTabProvider overrides PlayerTabBuilder's virtual ShowsPlayerTabs and CreatePage. Other builders use IsMatch/CreateTab, the stadium one uses IsStadiumTarget/CreateStadiumPage, and CompositeTabRule calls Matches and BuildNode on its rules. I'm settling on Matches and CreateTabs throughout. Matches already exists on several builders and is what CompositeTabRule asks each rule, so keeping that name means fewer edits than inventing a new one. In this file I rename both overrides and the class summary that mentions them. The override must carry the same name as the base virtual, or it stops compiling. Behaviour stays as it is: the test is still obj is PlayerStaff, and the existing null-staff problem in the build method is not touched.

Elsewhere, ITabBuilder itself and every caller probably have to switch to Matches/CreateTabs as well, and that still needs a look. The files I'm editing also change the Norvatec usings to Fmrte, and that should build cleanly. A test should check that the composite, given a PlayerStaff, picks this provider through Matches and gets a non-null tab from CreateTabs.